In the lobby store, clicking a character that has not been bought yet equips it straight away, with no purchase and no stars spent. It should instead open the buy popup with the price. Only after the purchase is confirmed should the character count as owned, and only then can a later click equip it. If the player lacks the stars, the no-star popup should appear and nothing should change. Buying a world has the same kind of hole. It spends stars the player may not have, and even after a real purchase the world's chapters still act locked until they are cleared.

Today the click handler on a character grid item returns early only when `FacebookController.IsLoggedIn`. Otherwise it calls `SetCurrentCharacter`, sets the user image and updates `TempProfileImg`, whether or not the character has been bought. The store test currently relies on this. It clicks BEAR and expects it equipped at once, and it reaches a real purchase only by calling `LobbyManager.BuyPopupOpen` directly for OWL. That hides the fact that the grid itself never offers the purchase.

I am putting a guard in front of the equip path. It applies when the item's `Condition` is not `NONE` and `DataManager.Instance.HasOpenCharacterData` reports the character as not opened. If `CanBuyCharacter()` passes, I open the buy popup for this item. If the condition is `DIAMOND` and the player cannot afford it, I show the no-star item popup. After that I check ownership again and return if the character still is not opened. The click therefore never equips something unpaid, and the confirmation goes through the existing `PopupBuyOkClick` flow. One case needs care. A character whose condition is neither `NONE` nor `DIAMOND` and that cannot be bought now shows nothing and just returns. That is acceptable for now, but it may deserve its own message later.

Themes have the same gap. `BuyTheme` subtracts `openPrice` and saves the opened theme number with no affordability check. I am making it call `stageItem.CanBuy()` first and show the no-star popup instead of spending when that fails. There is a second problem once a world is bought. The lobby still decides access purely from the cleared-theme count. That count drives `allClear` in `StageConditionSet`, the lock check and the pass-theme popup in `LobbyManager`, and the `Init` flag for each chapter in the chapter list. So a purchased world's chapters still behave as locked. Each of those places should also accept `CanEnterNow()`. I am extending the existing conditions with an "or can enter now" clause rather than rewriting how clear counts are stored, so progress earned by clearing still works exactly as before.

I am not adding a separate "equip" button or splitting buy and equip into new entry points. The grid item already owns the click, and `BuyPopupOpen` already accepts the item. Routing through them keeps one click path. Because the guard only applies to characters that are not opened, a click on an already-owned character goes straight to equipping.

For the character test, the first click on BEAR should show "BUY WITH 100 STARS?" and leave FOX equipped. Confirming should close the buy popup, drop the star display to "100" and set `OpenCharacter_BEAR` to 1. The second click should equip BEAR and update the profile and preview sprites. Clicking WOLF, which the test comment prices at 300 stars while the player holds 100, should show the no-star item popup and not the buy popup. It should leave `Diamond` at 100, leave `OpenCharacter_WOLF` at 0 and keep `CurrentCharacter` as BEAR.

For the theme test, after buying world 2 I want the play button's first child active. I probably need to double-check what that child represents in the scene. Next I swipe to world 3, which the test comment prices at 200 stars, and try to buy it. That should show the no-star popup and leave both the stars at 100 and `OpenTheme` at 1. Then I swipe back, open the chapter list, and require every chapter's `PlayOn` to be active. Starting chapter 1 should load build index 2 with `DataStage.StageNumber` equal to 1. The host should log no errors.